A Tabela1 record whose fields are empty cannot be saved through the business layer today. Writing it should store NULLs rather than fail. The console listing should then show that record with blank columns. The test suite should cover this case, so a record with no date or text survives a round trip.

The write path in the data layer builds its command from t.Codigo.Conteudo, t.Data.Conteudo, t.Texto.Conteudo and t.Valor.Conteudo directly. When a Campo has no content, or holds a null string, the raw value goes to the parameter as is. A null or default value is probably not what the database should receive for an empty field, and the insert likely fails or stores something wrong. I will map each field through one generic helper. It returns the content only when the Campo is non-null, TemConteudo is true and Conteudo is not null. Otherwise it returns DBNull.Value. Sending default(T) would instead write a misleading zero or minimum date.

The test should include, through RNTabela1 on its own Conexao, a record with Codigo 3, an empty Campo<DateTime>, a null Texto and no Valor. The Incluir call has to report Ok. Running the listing should then give a row that starts "3 3" followed by blank pipe-separated columns. That shows reads handle NULL too. The test file needs the Pxcbtoxn and Pxcst1xn namespaces.